The bonus-adjusted timestamps from PlayerBonuses come out wrong: large upgrade timestamps drift by a visible amount after the bonus percentage is applied. They should be rounded from a full-precision product so upgrade completion times stay accurate.

Both timestamp methods in PlayerBonuses, GetNewTimestampWithBonus and the one above it, add upgradeDuration to pBaseTimeStamp and then return Math.Round(result * bonus.Value * 0.01f) cast to long. The float literal pulls the whole product into single precision, which keeps only about seven significant digits. Epoch-scale timestamps have more digits than that, so the result can be off by seconds or far more before Math.Round sees it. Making the factor the double literal 0.01 carries the multiplication in double, which holds timestamp-sized integers exactly.

This only fixes things if result * bonus.Value is not already float. If bonus.Value is integral, the product stays long and the double factor is enough. If it is a float, the precision is lost one step earlier, and the value needs a cast to double as well. That type still needs a look. CalculateHCWithBonus works on small int values, so I leave it alone. A test should feed a realistic large pBaseTimeStamp with a 100 percent bonus and check that the exact sum comes back, plus a non-trivial percentage against a value computed by hand.